When a list tab is detached into its own window, or the window is closed and the tab brought back, the page ends up blank or hidden under Mono. Detaching and re-attaching a tab should show the page correctly on every runtime.

Right now the detach code adds the page to the new TAB_eb tab control first, and only then removes it from mw.TabAnsichten. CatchMe does the same in the other direction: it adds to mw.TabAnsichten, then removes from TAB_eb. On .NET this works. Under Mono, though, the old tab control's Remove takes the page out of whatever parent it has at that moment, which is already the new one. Mono also leaves a removed page hidden. So the page disappears from both places, or stays invisible.

I'll reverse the order. First I move focus off the page onto the old tab control, so it isn't taken out while it holds focus. Then I remove it from the old control and add it to the new one. After the add into the window I call Show(), because Mono hides pages on removal. I'm choosing to fix the order rather than re-parent through Parent, because TabPages.Add and Remove are what keep the tab control's page list correct.

A test should detach a tab and check that it sits only in the new control and is visible. It should then catch it back and check the same for mw.TabAnsichten. It's probably worth checking whether CatchMe needs Show() too, since it removes the page before adding it back.